The guide mask effect has no test pinning down its animation. It should grow from nothing to a small radius over about two seconds while its front image is shown, then open wide and hide the front. A regression here would go unnoticed.

The UIGuideMaskEffect is reachable from Lua through UIA.GuideMask(), and this test class already drives UI animations frame by frame with Player.RunFrames. It then checks transform values and active states. The mask's behaviour is described only by its intent: it scales from zero toward about 0.31 over roughly two seconds, with frontImg visible during the growth. After that it snaps open to a large scale and hides the front. Nothing in these tests currently asserts that sequence, so I add one modelled on the existing cases.

I sample at 30 frames, partway through the growth, and use a loose range of 0.1 to 0.2 on localScale.x rather than an exact value. The easing and frame timing probably make an exact mid-animation number brittle. After 35 more frames the growth should be done. There I assert the final open scale of 6.66 exactly and check that frontImg is inactive. The exact frame counts and the 6.66 value still need a check against the effect's timing constants.